The beastiary tests do not cover opening a monster's page from a dungeon's view. A player can pick a dungeon, open its monster list, select a defeated monster and flip its page to the stats. Nothing checks that this path works without exceptions. It should be covered.

The J18BeastiaryTests class already checks the defeat bonus thresholds. No test walks the dungeon-view entry into the beastiary. To reach it I start and begin a new game, then build location 1. Next I report 25 hedgehog defeats through GuildManager ReportMonsterDefeat so the hedgehog has a page to show. Then I open the location from OverviewPanel, press the first DungeonSelectButton, and call DungeonViewMenu ButtonOpenMonstersPanel. I drive everything through console commands and read the "screen" dump, as the other tests here do, instead of poking components directly. That exercises the real button handlers.

The hedgehog sits at MonsterViewButton#8. This index depends on list order, so it breaks if monsters are reordered. The test should pin three things. The page name reads "HEDGEHOG". After ButtonSwitchMonsterInfoState on DescriptionMenu, the stat list shows "Maximum life". ConsolePlayer.ExceptionCount stays at zero. I add "frames 2" waits after opening the location and after pressing the dungeon button so the UI has settled before the next press.